In both PerkinElmer importers, an empty ratio field (code 14) gets stored with the reading of the field before it, so wrong values land in the database. The same leftover happens for unmapped or unlisted values in codes 93, 96 and 97. Such fields should store an empty reading instead.

In PerkinElmer_New and PerkinElmer_ra, one record object (mac or obj) is reused across every field of a line. Reading is only assigned when a case recognises the value. For code 14 with an empty field, for 93 with an unlisted code, and for 96 and 97 with unlisted text, nothing is assigned. AddRecord still runs for every field in range, so that code's row gets the previous field's reading. The comments in both classes describe this carry-over.

Rather than adding an else branch to each such case, I'll reset Reading to an empty string at the top of each loop iteration, before the switch. That covers every case that can fall through. Every code still yields a row, now with an empty reading. The stale comments need rewording. The test should feed field 12 = "7" and an empty field 13 through each class. It then asserts that _13 stores 7 and _14 stores empty.